Building the inventory report stops with an exception whenever an item has no row in the selected price list. It also fails on business partner catalog rows, because they are matched to items on a CardCode element that item rows may not carry. Both faults hit the item record built for CreateItemNE and the per-warehouse item record alike. An item with no price in the list should be reported with a price of zero, not abort the run. Each item should get the customer catalog numbers that belong to its own item code.

In both item builders the price for the selected list is taken by filtering lstPriceData on the item code and sPriceListNumber, projecting the Price value, taking FirstOrDefault and passing it to decimal.Parse. When no row matches, FirstOrDefault yields null and decimal.Parse(null) throws. The current comments already say this. So a non-empty lstPriceData is not enough: one item missing from the chosen list makes the whole report fail. The fix I want is a default of "0" when nothing matches, so such an item is priced at zero. When several rows match, the first one still wins, as it does today.

I could check for a match first and branch. Coalescing the FirstOrDefault result with "0" keeps the expression as it is and gives the same result with less code. Treating a missing price as zero is a decision about behaviour, so I will say so in the comments of both methods, and the second comment will point back to CreateItemNE so the two stay in step. A Price element that is present but empty or malformed would still throw, and so would a price row without a PriceList element. I am not changing that.

The catalog filter compares bpcatalog.Element(BSP_FIELD_CARD_CODE).Value with the same element on item_row. If item_row has no CardCode, Element returns null and .Value throws once the sequence is enumerated. Even when both rows have a CardCode, matching on it links catalog rows by partner, not by item. item_bpcatalog_group is already the item's group, and the thing to match on is the item code. I will compare BSP_FIELD_ITEM_CODE on both sides, in both places. The catalog rows and item rows must then actually carry ItemCode, or the same null problem comes back. I should check what the catalog query selects. The methods in another file that build the high-performance item rows (BuildITEM_WHS_ItemRow, BuildITEM_WHS_ItemRow_SingleWarehouse) call into these paths, so this fix matters for them too.

Tests should pin four things. An item whose code is missing from lstPriceData, or whose only price is in another list, comes out with amount zero and no exception. An item with a matching row takes that row's price. With duplicate matches, the first one is used. For catalogs, an item row without CardCode still builds, and it gets only the catalog entries whose ItemCode equals its own. Each of these should run against both builders.